When the two configuration sections are read, the result of PartialUpload is force-cast to a MemoryStream before it is handed to AcxTool.LoadAcxFromMem. The cast is redundant and brittle, and could fail if a different stream type comes back. The load should take the upload result directly.

Right now each of the two configuration documents is loaded by calling connection.ApplicationService.PartialUpload with a single section name from Messages, then casting the result to System.IO.MemoryStream before AcxTool.LoadAcxFromMem parses it. The cast suggests PartialUpload once returned something more general than the loader accepts. If the types now line up, the cast only adds noise and a runtime failure point. I drop it in both calls and pass the upload result straight through. GetSectionValues and the First-or-empty fallback stay exactly as they are.

This only compiles if PartialUpload's declared return type is something LoadAcxFromMem takes. I still need to check both signatures rather than assume. A similar redundant cast in another service, on the error count read from ResponseArguments, is being cleaned up alongside, and I should check that its inferred type still works where it is used. A test should confirm that both sections still parse into the same umacConfigDoc and second document values as before.